Copying the JS files into the destination folder fails when a source file sits in a subfolder, such as js\Sales\b.js, whose matching folder does not yet exist under the destination. The copy should recreate the nested folder structure so every file lands where it belongs, not abort partway.

Both copy loops take every file found with SearchOption.AllDirectories. Each one builds the target path by swapping srcPath for a backslash in file.FullName and adding desPath in front, then calls file.CopyTo(des, true). CopyTo does not create missing directories. For a nested file the subfolder under desPath may not exist, and the copy throws a DirectoryNotFoundException. The overwrite flag only handles files that already exist, not missing folders.

The simplest fix is to call Directory.CreateDirectory on System.IO.Path.GetDirectoryName(des) just before each copy. It is a no-op when the folder already exists, so top-level files and repeat runs behave as before. Creating all directories up front in a separate pass would duplicate the path mapping, so I won't do that. The path mapping still relies on FullName starting with srcPath, as the comment notes. A test should copy a source tree with nested folders into an empty destination, then check that each file ends up at its relative path. It should also run the copy a second time to confirm overwriting still works.